The market square can be left on foot by the street to Arthur's quarter in the south-west, but Arthur's quarter has no street back. Once the player is home, the only way to reach the market is the carriage. Tests work around this by faking a walk-in from the south-west. I want a street on the east side of Arthur's quarter that leads into the market square. The market scene should also be set up the same way as the other quadrants, not with its own one-off camera and transition wiring, so that exits stay consistent between scenes.

Right now MarketSquare builds everything itself. It creates a "Main Camera" with a CameraManager whose bounds run from -20 to 20 horizontally and -15 to 15 vertically, centred on a "Camera_Center" object. It adds a ground sprite, then Harriet's stall with its interactable counter. It adds an "Exit_To_Rich_a3" trigger at (-8, -5) carrying a SceneChangeCollider to Rich_a3 facing SW. Last, it creates a TransitionManager holding that collider and the camera. Nothing in this file gives Rich_a3 an exit to Central_b2. That one-way link is the gap, and the hand-rolled setup is why adding a matching street to another quadrant means copying all of it.

I want the market to go through the shared quadrant builder instead. I'll call BuildQuadrant with the name "Central_b2", a centre of (0, 0) and half-extents of (20, 15). Those match the old camera bounds, so the framing should not change. I still need to check that the builder gives the same orthographic size and camera position as before. I also need to check that it lays down the "central_b2_market_square" ground, because I'm dropping that line here. Once the camera lives there, the Unwilling.Camera using goes. Stall and exits get parented under quadrant.Root so each quadrant's content stays grouped.

For the exit I'll pull the trigger code out into a small Street helper. It takes the quadrant, the target scene, a position and an IsoDir. It builds the 1×4 trigger, sets m_targetScene and m_direction, and registers the collider on quadrant.Transitions. That registration matters: a SceneChangeCollider that the TransitionManager doesn't know about does nothing. The market keeps its street to Rich_a3 at (-8, -5) heading SW. The return street is a [QuadrantPart] method that fires only when quadrant.Name is "Rich_a3". It places a street to Central_b2 at (8, -3) heading NE. I'd rather do that than edit the Rich_a3 builder directly, because it keeps both ends of this link together in one place. The market then calls AddQuadrantParts(quadrant) at the end so that any parts for it run too.

There are some edge cases. The name guard must be exact, or the street would show up in every quadrant. Setting transform.position after parenting gives world coordinates, which is only what I mean if the root sits at the origin. I should confirm that BuildQuadrant keeps it there. The exit object's name changes from "Exit_To_Rich_a3" to "Street_To_Rich_a3". Anything that looks it up by name needs a look. The facing directions must agree: leaving the market SW should bring the player into Rich_a3, and leaving Rich_a3 NE should bring them into the market. Where each one lands probably depends on how TempDataHolder's transition direction is read on arrival, and that still needs checking.

Tests need updating alongside this. The InMarket helper's walkedIn branch faked an arrival from the south-west by setting TempDataHolder.TransitionActivated and a NE direction. That branch existed only because there was no real street, so it can go, and InMarket reverts to the carriage arrival only. The coat and archive tests don't depend on the market at all. They can start from a new game that reaches Arthur's house in free roam, which is a more natural start.

A test should pin down the new link from start to finish. Starting at home in Rich_a3, walking to the NE street should load Central_b2 with the player in free roam near the SW street. Walking back out SW should return to Rich_a3. It should also check that the stall is still interactable in the market and that the camera stays within the old bounds.